In the settings menu, the developer item shows no text at all, because its resource string is missing. Users see a blank row and have to guess what it leads to. It should read "Developer mode" and carry a line saying it holds configuration files, logs, Bluetooth and workouts for developers. The developer Bluetooth page also needs to work end to end on the paired band. After connecting and starting to listen, sending a hex command should write it to the band, clear the entry box and show the band's answer in the log.

The tests find the developer item with a regex that matches an item header not followed by an indented text line. That reflects today's state, where the item's resource text is missing and the row is empty. Once the item carries its label, that pattern stops meaning "the developer item" and would match the wrong thing or nothing. So DeveloperItem has to look for the header followed by "   Developer mode". The existing test that asserts the item is absent for ordinary users keeps working on the new pattern, because it still checks for no match. I add a test that opens settings, takes the item whose text is "Developer mode", and checks it contains the description line. That pins both the title and the subtitle resources.

For Bluetooth I want a test that drives the real flow on a simulated band. The scan radio outlives a phone, so the test first stops any scan a previous test left running, through CrossBluetoothLE.Current.Adapter. That needs a using for Plugin.BLE. It then loads the S7 peripherals. To reuse that fixture, S7Json in the devices tests becomes internal instead of private. The test signs in, waits for the band id, taps the S7 row and waits for the main page.

From home it opens the developer page "Bluetooth logs" and taps CONNECT, then LISTEN START. It types AB01 into the entry and taps SEND. The assertions are that the log shows a reply line containing "(0x) AB", and that the entry is empty afterward, which proves the command was actually written. The app code behind SEND, and how the simulated band answers, still needs checking so the expected log line matches.